The filter-visibility property on the train parcel and order view models is misspelled "IsShowFillter", along with its backing field. The typo leaks into the view, which binds the drop-off station frame's visibility to that string. Anyone adding a binding or reading the code has to remember the misspelling, and a correctly spelled binding would silently fail. The property should be spelled IsShowFilter everywhere it is declared, raised or bound. Filter behaviour must stay the same: it is shown or hidden under the same conditions as today.

Today the parcel view model keeps a private `_isShowFillter` field. It sets the field directly when the train or the kind (`_loai`) changes, showing the filter only when `_loai` is not `LoaiLayDs.LenTau`. It then raises `nameof(IsShowFillter)`. The search path reads `this.IsShowFillter` to decide whether to apply the car (`_xe`) filter. The order view model has the same misspelled field and property, initialised to true. It raises the property on kind changes and checks it in its search. In the view, `gaXuongFrame` binds `VisualElement.IsVisibleProperty` to the literal string "IsShowFillter". There is no bug in the logic. The problem is only the name, and the name matters because the binding is a bare string.

I'll rename rather than add a correctly spelled alias that forwards to the old one. An alias would leave two names for one state and invite the same confusion. Since the property is public, the rename has to be done everywhere at once. That means the field, the property, every `nameof`, and the hard-coded string inside the parcel view model's setter, which calls `RaisePropertyChanged("IsShowFillter")` rather than using `nameof`. It also means the string in the view's `SetBinding`. The compiler catches the `nameof` sites. The two string literals it does not catch, and a missed one would just leave the frame stuck at its default visibility with no error.

So beyond the two view models and the view, I should still search the whole project for "Fillter". That covers XAML files, other code-behind, and anything that might bind by name, because those would fail silently too. I'm not changing any conditions, initial values (false in the parcel model, true in the order model) or the order of the property-changed calls. The train-change and kind-change branches keep exactly the same true/false assignments.

A test should pin the observable behaviour under the new name. Changing the kind away from `LenTau` raises PropertyChanged with "IsShowFilter" and the property reads true. Switching back reads false. The order view model starts with the filter shown. A check that the view's frame visibility follows the property would catch a stale binding string. A plain text search for the old spelling that returns nothing is a cheap guard too.